When a record's string length prefix holds a very large value, the bounds check in the BOA2 device record reader can pass when it should fail. The reader then reads past the record or throws. Any length that runs past the record end should make the read fail cleanly, for both string fields.

The reader pulls a 32-bit big-endian length into a uint (__stringLength, and __stringLength1 for the second string). It then checks __startIndex + (int)__stringLength <= __indexLimit. Casting to int turns any length at or above 2^31 into a negative number. The sum then comes out smaller than __indexLimit, so the check passes. A slightly smaller length can also push the int sum past int.MaxValue and wrap it. Either way the code goes on to slice the buffer with a bogus length, instead of taking the "length past the record end fails the read" path the comment describes.

My fix is to do the comparison in long: (long)__startIndex + __stringLength. The uint widens to long without loss, so the sum can't wrap and can't go negative. I'm not clamping or rejecting large values up front as a separate step. Widening keeps the one existing check correct and matches the comment. Both string reads share the same pattern, so both need the same fix. Tests should feed lengths of 0x80000000 and 0xFFFFFFFF, and a length just one byte past the limit, and expect the read to fail. A length that exactly reaches __indexLimit should still succeed.